When the export writes SOLID or BOX lines for an element whose transform rotates it, the two corners it reports are wrong. Only the original min and max corners are transformed, so the reported extents can be swapped or can miss parts of the element. The exported box should be the axis-aligned box in host coordinates that fully encloses the rotated element, so downstream consumers get correct extents.

Today, both branches take an element-local box and push just its Min and Max through transform.OfPoint. In the SOLID branch that box comes from GeometryUtil.GetElementBox; in the fallback branch, which runs when GetElemSolids throws on mesh geometry, it comes from element.get_BoundingBox(null). For a pure translation this is fine. Once the transform includes a rotation, though, the two mapped points are no longer the extremes of the box. The resulting "min" can exceed the "max" on some axis, and the other six corners can extend beyond both points.

The fix is to transform all eight corners and take per-axis min and max. BoundingBoxUtils.CreateTransfom already does this, so I'll use it in both branches instead of writing corner enumeration here. For the solid path I wrap the Box3D values in a BoundingBoxXYZ so the same helper applies. The volume calculation stays as it is. I should probably check whether get_BoundingBox(null) can return null for some elements, because the helper would then receive null just as OfPoint did before. A test should rotate a known box by 45° about Z and check that the reported Min is component-wise no greater than Max and that the extents equal the rotated footprint.